The swipe handling in TouchControl is noisier than it needs to be. It copies touch positions component by component and builds the swipe direction as a 3D vector, although swipes are 2D. That makes readers wonder whether a z component matters. It should read plainly, and swipe detection must behave exactly as it does now.

Right now, when a touch begins, firstPressPos is set by building a new Vector2 from t.position.x and t.position.y. On the ended phase secondPressPos is built the same way. t.position is already a Vector2, so these copies add nothing. currentSwipe is built with the two-argument Vector3 constructor, which leaves z at zero, and is then normalized. currentSwipe is probably declared as a Vector2, in which case that value is silently converted back and the z is dropped. Either way the stray Vector3 suggests a depth component that never exists. I'll assign t.position directly and build currentSwipe as a Vector2.

This is meant to be behavior-neutral. The difference is computed the same way, and normalizing with a zero z gives the same direction. A zero-length swipe, a tap, still normalizes to zero as before, so the later direction checks see the same values. A test should feed began/ended touch pairs for the four directions and a tap, and assert that the swipe classification is unchanged.